Mine layers and missile racks fitted at the shipyard are not yet shown to survive the trip back to port and into the next battle. Fitting either of them from the merchant should close cleanly into PORT, whose fleet panel should bind the rebuilt ship without errors. The next battle, the smuggler's, should then let the flagship sail and use both weapons on the fire key. Without this, a player can buy these weapons and find they never work in a fight.

Existing scenario tests in ShipyardJobsTests drive the host through a script, then assert on its output. Each one opens the editor, does some fitting, closes the shipyard, leaves port, and robs the smuggler. None of them buys the newer weapon kinds. I want one that clears two bow cells with right clicks, switches to the merchant tab, buys offers 6 and 7 (the mine layer and the missile rack), and places them in those cells. It then calls OnCloseShipyard, leaves port, takes the Smuggler action, holds W and the fire action, and lists the projectiles.

Closing into PORT binds the fleet panel again. PORT probably then needs the same host setting as TRAVEL: ShipBattlePanel.playerFiringChain under its holder and inactive, because the panel code skips a hidden group. Without that, the rebind in port could probably touch a group the scene never sets up. So I am also adding a "PORT:ShipBattlePanel.playerFiringChain" entry beside the TRAVEL one in the host's override table.

The test should pin down four things. The output has no "Exception" anywhere. The scene "PORT (active)" appears. For each of Mine and Homing, a "[BATTLE] BulletPoolManager/{kind}Projectile(Clone)_0: " line is present, which shows both kinds came from the battle's pool. Airship@Starter's Position has a z that starts with a nonzero digit, which shows the flagship actually sailed on W. The frame counts are generous, 900 after leaving port and 300 while holding the keys, so loading or firing cadence should not make it flaky. The saves directory is deleted in the finally block, as in the neighbouring tests.